The MIDI setup menu reads the dynamics-threshold and MIDI-device settings through explicit casts to NumericGameSetting<int> that add nothing and clutter the code. The menu should read these values directly, with exactly the same behavior, so it is easier to read and maintain.

In MIDISetupMenu, two places read a value off the player's peer settings by first casting to NumericGameSetting<int> and then taking CurrentValue. One is the editor for _currentNoteInput, which narrows the dynamics threshold to a byte. The other passes the MIDI device value to GetDeviceDisplayName. Nearby code already uses these same members without a cast. _deviceSetting is assigned from MIDIDynamicsThreshold directly, and MIDIDevice.Reset() is called elsewhere. That suggests the properties are probably already typed so that CurrentValue is reachable, which makes the casts noise. The same kind of redundant cast is being cleaned up in other files at the same time.

I keep the byte narrowing on the threshold. The comment explains that the value shares the 1 to 127 note editor, so only the inner cast to NumericGameSetting<int> goes. I still need to confirm that both members are declared with a type that exposes CurrentValue as an int. If they are not, dropping the cast fails to compile, or it resolves to a different member. No logic changes, so the tests only need to check that the threshold editor starts at the stored value and that the device name shown matches the assigned device.